The history entity in Directions2 stamps new rows through a `Clock.Now()` helper and matches derived field names with a `Strings.AreEqual` helper. Plain .NET does the same job with `DateTime.Now` and `string.Equals`. I want the entity to use those directly, as sibling entities in the project are doing, so the code is easier to read and has fewer indirections. Behaviour must stay the same.

The entity uses two thin helpers. In `InitializeDefaults`, `Clock.Now()` supplies the timestamp for `EditDateTime`, alongside the current user and zeroed money fields. In the field-computing method, `Strings.AreEqual` compares the requested name against "PolicyLinkContractProgram" and "UsedSum", and any other name falls through to the base resolver. The same helpers are being replaced across related entities: billing history, the billing case, and scheduled payments. I'm doing this file in step with them so the project stays consistent, rather than keeping a local wrapper.

The main thing I have to confirm is equivalence. I assume `Clock.Now()` returns local time like `DateTime.Now`, but that still needs a look, and if it were ever mockable, tests depending on that would need adjusting. I also assume `Strings.AreEqual` is an ordinal, case-sensitive comparison; `string.Equals(string, string)` is ordinal, so that assumption needs a check too. A test should pin down that a new row gets a timestamp near the current local time, and that both derived names still resolve while other names reach the base resolver.